The tests for the enemy alchemy popups check only that a hero's stone icon appears and that a hero without stones shows the empty note. They never check the option rows. A regression could slip through unnoticed: the popup could list the whole team's option totals instead of the selected hero's, or keep the previous hero's options after you switch heroes. The colosseum challenger popup is weaker still, because its rival wears no stones, so only the empty path is ever exercised. I want both popups pinned down: the selected hero's own option rows only, and none left over after switching.

In the PvP test, clicking the hero who wears a stone checks a tuple. It asserts that the empty note is hidden, the first lock icon is hidden, and the item icon in the first alchemy slot is shown. Clicking a hero without a stone then checks that the empty note is visible and that no `EquipAlchemyList` row is active in the hierarchy. Neither step looks at the `AlchemyOptionListItem` components. Those rows are where a view could mix up a single hero's options with the team aggregate, or carry stale rows across a hero switch.

The colosseum challenger flow is thinner. The first challenger wears nothing, so the test asserts the empty note at open, clicks `BtnUnit[0]`, and asserts the empty note and a hidden `UnitOptionObj`. Nothing with a stone is ever rendered there. A bug in how `ChallengerAlchemyInfo` builds per-hero option rows would pass.

For PvP, I extend the existing tuples rather than adding separate asserts. The stone-wearer's check gains a count of exactly 1 option row, because his single stone has one option. The no-stone hero's check gains a count of 0. Counting with `GetComponentsInChildren<AlchemyOptionListItem>` on the whole info panel is deliberate. If team totals were drawn somewhere else in the panel, they would raise the count above 1. A stricter check of only the per-hero container would miss that. I update the comments to say what is really being pinned: his own view, not team totals beside it, and no options left from the last hero.

For the colosseum, I need a challenger who actually wears a stone. The fake server exposes rivals through `Harness.s_web.FindRival`. The first challenger appears to be 90003, so before opening the tab I add a `GameServer.WornStone` to its `WornAcms`. The stone has `MonIdx` 2, `TarIdx` 1, `WrSlIdx` 1, and a stone payload with a single option pair. That is probably hero 2's weapon, first slot, one option. With that stone in place, the opening assertion flips: the empty note must now be hidden. I select heroes by looking up their index in `mng.RankUiUserData.unitList` by `unitTableID`, not by position, so list order cannot make the test click the wrong hero. Clicking hero 2 must yield exactly one option row, so `Assert.Single` fits. Clicking hero 1 afterwards must show the empty note, hide `UnitOptionObj`, and leave zero option rows. That covers the stale-state case in the same sequence.

The edge case I must handle is shared state. The rival lives in the harness's web double, which later tests in the class probably reuse. So I clear `WornAcms` after the popup's exit, before closing the detail screen. Otherwise later assertions that expect no stones would break. I also keep the `DoesNotContain("[Exception]")` wrapper around the alchemy button. Rendering a real stone is more likely to throw than rendering nothing. The challenger-unit assertion on `Take(7)` stays as it is.

No production code changes here. The goal is that these tests fail if either popup ever shows aggregate options under a single hero, or leaves a previous hero's rows visible. If they fail right away, that points at `ChallengerAlchemyInfo` or the PvP info panel, which would then need a look.